The method that tells which predecessor document types a given BelegTyp can be created from throws "unbekannter Belegtyp" for several types that are now in use. These are Eingangsrechnung (the type spelled differently from EingangsRechnung), Einlagerung, Proforma_Rechnung, Rüstschein_LBS, Verbrauchsmeldung, Stornierung, Beistelllieferschein, Rüstschein_WR, Warenrückgabe, Bestellabruf and Lager_Konsignationsverbrauch_Lieferant. Each of these should return its valid source document types, so that users can create or trace these documents from their predecessors instead of getting an error.

The switch maps each BelegTyp to an array of predecessor types. Any value without a case falls through to the default branch, which throws a translated "unbekannter Belegtyp" exception. Several document types exist in the enum but have no case here. Any path that asks for their predecessors therefore fails. One of them, Eingangsrechnung, differs from EingangsRechnung only in capitalisation. It probably represents the same incoming invoice under a second enum member, and its predecessors should be the same as the existing one's.

The smallest fix is to add cases and keep the default throw, so that types that really are unknown still surface loudly. Eingangsrechnung stacks onto the existing EingangsRechnung case so it shares the same array. The new mappings I plan follow the document flow. Einlagerung comes from Wareneingang or Wareneingangsschein. Proforma_Rechnung, Rüstschein_LBS, Verbrauchsmeldung and Stornierung come from Bestellung and share one case. Beistelllieferschein comes from Bestellung or Rüstschein_LBS. Rüstschein_WR comes from Rückgabeauftrag, and Warenrückgabe from Rückgabeauftrag or Rüstschein_WR. Bestellabruf comes from Rahmenbestellung, and Lager_Konsignationsverbrauch_Lieferant from Wareneingang. Grouping identical results keeps the switch compact, but it links those types together. If one of them later needs different sources, the group will have to be split.

I still need to check whether a reverse mapping (successor types) or similar switches elsewhere also lack these types. If they do, they should get matching cases so both directions agree. A test should loop over every BelegTyp value the application uses and assert that none of them throws. It should also check a few concrete arrays, for example that Eingangsrechnung returns the same result as EingangsRechnung, and that Warenrückgabe contains Rüstschein_WR.